Tracing add should be able to lay a trace between two linked ports when the only route runs through another port that sits between two directional traces. Port A is joined to a middle port, and the middle port is joined to port B. The new trace should run from A through the middle port to B, and it should come out as one continuous path of points. Without this, links that pass through an intermediate port cannot be routed automatically.

The scenario has three ports: one at the origin, one at -10,0 and one at 0,10. There are two traces: -10,0 to 0,0, and 0,0 to 0,10. Both traces are switched to Directional after TryModify. The link table pairs the outer ports with each other. Running TracingAdd should then find a path across both traces, passing through the port at the origin. The comment notes that this middle port is the first one in the scheme, at index 0. That matters because pathfinding may start from or skip that port, or treat it as an endpoint rather than a pass-through vertex. I still need to check how the router joins directional traces at a shared port.

This change only adds a test, so the behaviour it pins down is the routing itself. The test expects exactly one new McTraceObj2 beyond the existing routes, found through Except and Single. It also asserts the ordered points -10,0 → 0,0 → 0,10. That checks three things: the trace passes through the port node, it has no duplicated junction point, and it keeps the direction of the link from ports[1] to ports[2]. LinkTableWrite is given a symmetric link, so the test also guards against laying two traces, one for each direction.